Guest login hangs or crashes when the master server cannot be reached. If the request throws because there is no connection or the send fails, the user gets no feedback. Such failures should show in the error box just like a server-reported login error.

Right now OnLoginGuest shows Loading, awaits MasterAPI.Request<UserLogin>().Run(), and branches on response.Error. An empty Error string means success, and any other text goes to ErrorLogin. But Run can throw. The request's send now drops its pending caller and rethrows when ConnectionSend fails, and a missing connection probably throws too. Because this is an async void handler, the exception escapes unobserved. Loading stays up and the error box never appears.

I'll wrap the request and the branch in a try/catch on System.Exception and pass e.Message to ErrorLogin. That way a transport failure takes the same path as a server refusal, and I don't need a separate UI path. I'm not trying to tell exception types apart, because any failure here should end the login attempt visibly. It's still worth checking that ErrorLogin hides Loading. A test should cut the connection, click guest login, and assert that the error box shows the exception text.